The Steam leaderboard code in SteamModel is hard to read because of its variable names. The async call handles from Steamworks (find/create leaderboard, download entries, upload score) are all stored in a variable called `t`, and the single leaderboard row read in the high-score loop is called `scores`, even though it is one entry. Please rename these so each name says what it holds. Behaviour must stay exactly the same: the same calls and arguments, the same callbacks, and the same log output apart from the names.

Right now SteamModel talks to Steamworks in four places. It calls FindOrCreateLeaderboard with a name built from the level and the mode ("Cooperative" or "SinglePlayer"). It calls DownloadLeaderboardEntries once the find callback arrives, and UploadLeaderboardScore when a leaderboard is already cached. Each of these returns a call handle, which goes into a local named `t` and is then passed to the matching CallResult via Set. The later loop over downloaded entries calls GetDownloadedLeaderboardEntry for indices 0 through 4. It writes each result into a LeaderboardEntry_t named `scores` and reads m_steamIDUser and m_nScore from it.

Nothing is broken. The trouble is that a reader has to work harder than they should. `t` says nothing about the value being a handle for an async Steam call, and it is reused in three methods. `scores` is plural but holds one row. It also sits right next to a local `int score` that is filled from `scores.m_nScore`, so the two names are easy to mix up. I want the names to carry the meaning: `handle` for the returned call handles and `entry` for the leaderboard row.

I'll name it `handle` rather than something per call site like `findHandle` or `uploadHandle`. Each use is a short-lived local within a single block, and the CallResult it goes into on the next line already names the operation, so a longer name would just repeat it. For the loop variable, `entry` matches the type name LeaderboardEntry_t and the API name GetDownloadedLeaderboardEntry, and it makes `entry.m_nScore` flowing into `score` read naturally. I'm keeping `var` for the handle declarations to stay consistent with the surrounding code.

The edge cases are about scope and about text that users or logs see. The download and upload handles are also concatenated into Debug.Log and print messages. Those references have to be renamed along with the declarations, or the code won't compile. Renaming doesn't change what gets printed, because the value is formatted, not the identifier. The `out scores` argument must become `out entry`. The comparison against SteamUser.GetSteamID() that sets the LevelHighScore flag must read from the renamed variable too. I also checked that no other `handle` or `entry` local sits in the same scopes, so nothing is shadowed.

A few other oddities are there but out of scope for a pure rename. The download log message says k_ELeaderboardDataRequestGlobal while the call actually asks for Friends. The upload message says ForceUpdate while the call uses KeepBest. Fixing those would change log output, so I'll leave the text as it is and maybe raise it separately. Nothing outside this file should refer to these locals. Even though only this file is changing, I'll still build the whole project to confirm.

There is no new behaviour to test. What matters is that the game compiles and the leaderboard flow is unchanged. A score submitted before the leaderboard handle is cached should go into pendingScores, trigger FetchLeaderboard, and then upload in the find callback. The friends download should still return up to five entries. Each entry should still show the persona name in upper case with spaces removed, with "'S TEAM" added in cooperative mode. The current user's row should still be flagged. A manual run against a Steam test account, checking those high-score rows, should be enough.